Uploads to the network share connector cannot complete. The upload specification returned for an item hands the client chunk and finish URLs: /v3/ThreadedFile, /v3/ThreadedFileFinish and /upload-streaming-2.aspx. The connector does not answer any of them, so a client that follows the specification has nowhere to send its data and no way to finish the upload. These URLs should accept POSTs with the same cookie authorization and feature gating as the other item endpoints. Chunks should be stored, a finish should produce the file in the share, and errors should come back as proper HTTP errors.

The controller already serves the upload specification. It serialises `uploader.GetSpecification(context)` and returns it as JSON. That specification points the client at three URLs, and no action is routed to any of them, so the contract the connector advertises is broken at the very next step. The item actions nearby carry `[CifsAuthorize(new[] { "Cookie" })]` and `[FeatureFilter(false, true, false)]`. I will give the new routes the same attributes so the upload endpoints are gated like their neighbours. Because these paths are not under the controller's usual prefix, I will route them with `~/`.

For the two threaded URLs, the per-request work already lives in the threaded upload business logic. `ProcessUploadData` parses `parentid`, `uploadid`, `hash`, `filehash`, `filesize` and `overwrite` from the query. It validates them and loads the job, throwing `ODataException` with BadRequest or NotFound. So each action should stay thin: resolve `IThreadedUploadService` and `IHttpContextWrapper` from services, then return `HandleUploadData` or `HandleUploadFinish`. I do not want to re-read query parameters in the controller when the service already owns that.

The streamed URL is different. `IStreamedUploadHandler.HandleUploadData` takes a request URI, upload params, a list of `InputFile`, a byte count and a `Stream`, and it reads the chunk synchronously from the start of the stream. I therefore cannot hand it the live request body. When the request is a form, I read it asynchronously and wrap each file's stream and length. Otherwise I copy the raw body into a `MemoryStream` and pass its length as the total. I still need to check that the handler seeks to the start itself, since the copy leaves the position at the end. The query binds to a `StreamedFileUploadRequest` model converted with `ToUploadParams()`. A successful response becomes `ApiHelper.ConvertSuccess` JSON, with the response data or "OK", and a failure becomes a 400 carrying the handler's message.

Elsewhere, the threaded service and the streamed handler probably need registering with DI, and their implementations need to exist. For tests, I will go through the running pipeline. Each test fetches the specification, posts chunks to the URL it gives, finishes, and then checks that the file in a fresh share folder has the expected MD5. I will also cover an unknown upload id and a missing parent id.